The main form's names no longer match what things do, and that makes the code hard to maintain. The field called CancelButton is the Read button and hides the form's own CancelButton property. ActionButton is the Write button. A counter named retryCount is really the index of the current exchange storage. Several labels, links, a checkbox and many local variables (boldFont, extra, srv, sndData and others) are named wrongly or unclearly. Please give these clear, accurate names. Nothing the user sees or does should change.

Today the form keeps a list of exchange storages plus an int called retryCount. The sending code uses it as the index: it reads exchangeStorages[retryCount], restarts the stopwatch only when it is 0, and shows "(retryCount + 1) / Count" in hintLabel. An existing comment even says the counter "is used as the index of the current storage". Nothing retries. Calling it storageIndex makes that comment unnecessary, so I can reduce it to the note about empty storages sending nothing. Both places that load data reset it to 0 along with isBusy, and that stays as it is.

The button names are the most misleading part. The designer gives CancelButton the text "Read" and wires it to OnReadClick. It gives ActionButton the text "Write" and wires it to OnWriteClick. The selection handler enables CancelButton for ECUFunctions.Read and ActionButton for Write, so the comment there has to explain the mapping. CancelButton is also declared with "new", which hides Form.CancelButton, and that invites confusion about Escape-key handling. Renaming them to ReadButton and WriteButton removes the hiding and the need for "new". The designer's Name strings should change too. I still need to check whether anything looks controls up by Name, or assigns the base CancelButton property, since this rename could affect either. The same goes for titleLabel, confirmCheckBox and helpLink. I'm renaming them to itemInfoLabel, alwaysOnTopCheckBox and serviceLink, which I take to be what they do: the link handler opens the Service dialog. I should confirm that against their handlers before settling on those names.

The local variables get the same treatment. In the owner-draw handler, boldFont holds the combo box's own font, which is then used for regular, bold and gray text, so baseFont is accurate. extra is the 15-pixel indent added per ancestor, so it becomes indent. In the selection handler, recs holds the array and functions holds a single element, so the two are swapped; I'll name them functions and function. The remaining renames are just tidying: sAutoDetectPort becomes message, since it is the unit-check text shown in a MessageBox; sndData becomes sendData; srv, usi, req, _helper, _CoLogHelper and rec get plain names too.

In the XML export, the node from the storage library is cast to MSXML2.IXMLDOMNode by going through object first. C# allows an explicit cast between two interface types directly, so the detour through object isn't needed. At runtime both forms should do the same interface query on the COM object, but I'll run an export once to make sure appendChild still gets a usable node.

I'm deliberately not changing behaviour here. The right-click path still opens Service in opened-device mode and returns before the refresh. The height cap is still the smaller of 800 and the working area minus 50. A new Font is still made and disposed on each draw. Mixing a rename with fixes would make this harder to review.

Checks afterwards: the project must build with no remaining references to the old names, including the designer file and any other partial class files. Selecting a type that supports only Read should enable ReadButton and disable WriteButton, and the reverse for Write. An unavailable item should disable Start, Read and Write. Item indent should stay at 15 pixels per ancestor level. A loaded sequence should start from storage 0, with the hint showing "1 / N". Pressing Escape should not trigger the Read button.